The private logging helper in the data-access class is named DebugLog, but it writes execution details (including elapsed time) at info level, and the stopwatch that feeds it is gated on info being enabled. The name leads readers to expect debug-level output and to misjudge what shows up in production logs. Its doc summary is also written in Japanese while the surrounding comments are in English. I want the helper's name and documentation to say what level it actually logs at, with no change to what gets logged.

Each execution path in this class calls a private DebugLog helper right after the work it measures. That includes filling a DataSet or DataTable, opening a reader, both ExecuteNonQuery overloads, ExecuteScalar and the COUNT(*) wrapper. StartStopwatch only restarts the stopwatch when logger.IsInfoEnabled is true. Its own comment says this matches the level DebugLog writes at, so the helper is an info-level logger with a debug-level name. The summary comment on it is in Japanese, unlike the English comments around it. Anyone reading the call sites or tuning log levels would reasonably expect these entries to disappear at info, and they will not.

There are two ways to make the name and the behaviour agree. One is to lower the output to debug. The other is to rename the method. Lowering the level would change what operators currently see in their logs. I would also have to move the IsInfoEnabled guard in StartStopwatch with it, or the elapsed times would stop lining up. That is a behavioural change nobody asked for. Renaming to InfoLog keeps every log line and level exactly as it is and only fixes the misleading label. I'll also replace the Japanese summary with an English one and update the StartStopwatch comment that refers to the helper by name.

Because the method is private, the rename only touches call sites in this class. I still need to catch every one of them, including the COUNT(*) path, where the helper runs before CommandText is restored. There is no runtime change, so tests only need to confirm that the existing logging still happens at info level and that the build is clean. It is worth a quick search for any leftover text that mentions DebugLog.